Rotated or backwards text fields print at the wrong position and size. After any rotated string is drawn, every later field on the page comes out in the wrong place too, because the page's 0.72 point scaling is lost. Text after rotated fields should print at the same scale as the rest of the page, both when printing and in preview.

Right now SetPageGraphics sets PageUnit to points, resets the transform and scales it by 0.72, so hundredths of an inch map onto points. The rotated and backwards text branches in the field-drawing code rotate the Graphics, draw the string, and then call gPage.ResetTransform(). That throws away the 0.72 scale as well as the rotation, so everything drawn after that point is scaled wrongly. In preview, PreviewPage takes whatever transform the preview Graphics already carries, and a reset wipes that out too.

My fix is to keep the page's base matrix in a PageTransform field and restore it, instead of resetting to identity. SetPageGraphics builds the 0.72 matrix and stores it. PreviewPage records g.Transform. Every ResetTransform after a rotated DrawString becomes gPage.Transform = PageTransform. I could re-apply ScaleTransform after each reset, but that would be wrong for preview, where the base transform is not mine to rebuild. Since the Transform getter probably returns a copy, the stored matrix should not be changed by the rotations. A test should print a rotated field and then a normal field, and check that the second one lands exactly where it lands with no rotated field before it. It should check this for printing and for preview.